The stock-name response's AssignValue reports success whenever it gets at least six elements, even when the payload in the sixth element can't be parsed. Callers then treat a half-filled or empty result as valid data. AssignValue should return false when parsing the payload fails and true only when it succeeds. Its existing throw on short input stays as it is.

Right now AssignValue needs at least six elements, sets the raw message field from arrData[5], calls ParseField on it, and then returns true unconditionally. ParseField rebuilds `field` from scratch and wraps everything in a try whose catch swallows the exception silently. A null payload, or a failing conversion for key "5", "9" or "10", leaves `field` with only the items set before the failure, and nothing tells the caller. The boolean from AssignValue is the only channel callers have, so that is where the failure has to show.

I'll add a private parseFailed flag. ParseField resets it to false on entry and sets it in the existing catch, and AssignValue returns its negation. I'm not rethrowing from ParseField. Callers already expect a bool, and an exception would change how AssignValue fails for malformed payloads; today it only throws on short arrays. I'm not changing ParseField's signature either. Resetting the flag at the start of every parse matters, because the same object may be reused and a stale failure must not leak into the next call. Both doc comments need updating to describe the new return semantics.

Tests should cover three cases. A well-formed payload returns true. A payload whose key "5", "9" or "10" fails conversion returns false. A failed parse followed by a good one on the same instance returns true. Callers that ignore the return value probably deserve a look.